The DeviceModel source files in ZenbeFen.Components.BrinoLin carry many using directives for BrinoLin namespaces they no longer reference. These leftovers clutter the headers, trigger unused-using warnings, and hide the real dependencies. We want each file to import only the namespaces it actually uses, with behaviour unchanged.

In this file the header imports a long run of BrinoLin.Extension.EDDDataTypes sub-namespaces: DataTypes, DataTypeFormats, Sublists, Responses with its ResponseCode, TransactionDescription and CommandStatus children, and EDDMethods. It also imports BrinoLin.Interfaces. Nothing in the class body seems to resolve a type through them any more. The kept imports (EDDDataTypes, EDDDataTypes.EDDDataTypes, ListItem, the Frameworks data-object namespaces, BasicDataTypes, and the Font alias to EDDDataTypes.EDDDataTypes.Font) look like what the code really needs. The same pattern of stale imports shows up in the sibling DeviceModel files, in the menu-item list providers, and in the rules-and-dependencies files, so I am tidying them together rather than one at a time.

The risk is that an import I drop still supplies a type or an extension method somewhere in the file, which would break the build. An extension-method import is easy to miss because no type name points back to it. So the real check is a clean compile of the whole project, with no new ambiguity errors. I keep the Font alias because System.Drawing is imported in some of these files and would otherwise make Font ambiguous. Nothing at runtime changes, so no new test is needed. The existing build and test suite should simply still pass.